Layout values like the player's 250-pixel screen offset, the 410-pixel floor line and the pixel scale are written as raw literals across many gameplay and UI classes. This invites drift when one copy changes. Make them come from one shared definition, and drop redundant casts and temporaries, with no change to behaviour.

In this file the camera follow puts Player.X minus PlayerScreenOffset into a float temporary and then truncates it into CameraX. The minimap position divides CameraX by a literal 5f, though PixelScale is the value that means game pixels. The trophy ratio casts total to float even though score is already cast, so the second cast does nothing. Elsewhere, the intro sequence, the title scroller, the tutorial text, the shuriken heights and the player's BaseY all repeat 250 or 410 inline. I want them all to read KungFuGame.PlayerScreenOffset and KungFuGame.FloorOffset.

The one real risk is semantic. Dividing by PixelScale has to behave the same as dividing by 5f, so PixelScale must equal 5. If it is an int, the division becomes integer division, which rounds the same way for non-negative CameraX but is worth checking. The existing comment example is a good test: CameraX 75050 should still give a minimap distance of 1501. Removing the casts on image widths and on nextTextPos is purely cosmetic.